Sides are not reaching a unit's children. When a damageable unit starts, it tells its children (guns, gunners, and so on) which side it is on. Those parts still do not end up on the unit's side. Separately, when a player scores a hit, reading the attacker's side throws, because the player's "mySide" property is never set at spawn. As a result, bullets carry the wrong side, and kill or assist credit fails for real players. Both need to work.

In SimDamagablePart, Start and SlowStart broadcast "SetSide" with mySide as the argument. mySide is probably an enum, while the SetSide receivers on guns and other child parts probably take an int. Unity's message dispatch matches on the argument type, so the boxed enum likely fails to bind to an int handler. The message then either errors or is never delivered, and the children keep their default side. Casting to int at both broadcast sites fixes this without touching every receiver. Changing each receiver to take the enum would spread the fix across many components, and some may be shared with code that already sends ints.

SetLastDamageByPlayer casts CustomProperties["mySide"] to int. That only works if someone has set the property. I'll make GameManager.Spawn set it from Global.playerSide, which is an int, right before instantiating the networked plane. The comment here should then say where the value comes from. Offline mode needs checking too, since tests spawn that way.

A test should spawn a player with a side, build a gun under a target, and check that the gun's side matches after start. It should also confirm that a player's hit records lastDamageBySide without throwing.